Tagging AVI files can damage them or leave them locked. If a file has only a top-level JUNK chunk (no INFO, and no JUNK inside a list), writing tags can touch header bytes it has no reason to touch. This is worse after another file has been read in the same process. If the tags don't fit in the JUNK chunk, the failed write should leave that chunk a valid JUNK so a smaller write can still succeed. Reading should skip the body of any nested JUNK. File handles should be released when a read or write fails.

ReadAVI resets infoOffset and JunkOffset at the start of every read, but not JunkListSizeOffset. Once a file with a JUNK inside a list, such as the one closing hdrl, has been read, that offset stays set. A later file whose only JUNK sits at top level inherits the stale value. ReplaceInfoBlock then seeks to JunkListSizeOffset and writes a shrunk list size there without checking it. With a stale offset that write lands in the headers. With -1 it is not a valid position at all. So I reset JunkListSizeOffset with the others, and in ReplaceInfoBlock I write the enclosing list size only when the offset is not -1. A top-level JUNK has no list to leave, so nothing else needs adjusting. A test can read one file first, then break the nested JUNK's FourCC in a copy so only the top-level one is left. After tagging, the first 24 bytes must be unchanged.

In the chunk scanner, the seek past a JUNK body happens only inside the branch that records the JUNK. Any JUNK that branch skips is not jumped over, so its body is parsed as if it held chunks. Text filler there can throw off the search for the INFO list. The seek belongs after that branch so it runs for every JUNK. A test can fill the JUNK inside strl of the tagged sample with 'x' and check that the title still reads.

The too-small path is the subtle part. Today stoppedAtTopLevel is set only in the fallback that turns a too-small LIST back into JUNK, and that fallback is guarded by !stoppedAtTopLevel. So after the first JUNK becomes a LIST and turns out too small as well, nothing marks that attempt. I set stoppedAtTopLevel when the JUNK is turned into a LIST. I drop the guard so the fallback always rewrites "JUNK" over the header. If stoppedAtTopLevel is set, it then returns false instead of going on to shrink more lists. The caller raises "Failed replacing info block". The enclosing list has already been shortened by then, so the JUNK now sits right after hdrl. A test can check that after a failed oversized write, the bytes just past hdrl's new end read "JUNK", and that a short name then fits.

Failures also leak handles. When ReadAVI finds neither INFO nor JUNK it raises before closing br. In WriteAVI an exception from CreateInfoBlock or ReplaceInfoBlock skips both Close calls. The file stays open with sharing allowed, which probably leaves writes unflushed and blocks later use. Closing br before the raise, and moving WriteAVI's closes into a finally, covers both.

I keep everything else as it is: the minimum of 36 bytes for a JUNK, the search order, and the exception type. The oversize test expects AVILibException.